Free-form where clauses that are already parenthesized get wrapped again, so the SQL comes out as "((...))". A sub-select written inside parentheses, or with leading whitespace, may not be recognized as a sub-select. Comparisons against it should reliably use the sub-select form such as "= ANY".

Today ToWhereSql strips a leading "AND"/"OR" from the free-form text and returns "(" + text + ")" with no check for parentheses the text already has. Text written as "(a = 1)" therefore comes out doubly wrapped. Separately, the query context decides whether the text is a sub-select by calling TrimStart('(', ' ') and looking for "select". That only skips opening parens and spaces. It also calls "(select ...) or x" a select even though the outer parens don't enclose the whole text. I want one helper that removes parentheses only when they enclose the entire text, repeating for "((x))". ToWhereSql and a new IsSelect property both use it, and the query context uses IsSelect instead of its own check.

The helper runs a depth scan. "(a) and (b)" starts with "(" and ends with ")", yet the depth returns to zero before the last character, so it must be left as it is. Parentheses inside string literals aren't handled, and I accept that for now. Tests should pin down that "((x))" becomes "(x)", that "(a) and (b)" stays "((a) and (b))", and that " ( select ...)" counts as a select.